The race audio has three problems. Moving the sounds slider does not change the volume of sound effects, because the effect sources ignore the listener volume. In random music mode with only one track, a leftover random index, such as 1, can pick a track that does not exist instead of the only one. In sequential mode with looping on, after the last track ends the game replays that last track forever instead of starting again from the first. All three should behave as players expect.

CreateAudioSource builds a child GameObject for each effect and sets ignoreListenerVolume to true. The options screen's sounds slider works by setting AudioListener.volume, so those sources never respond to it. The fix is to leave ignoreListenerVolume off. The background music has its own slider that sets backgroundMusicSource.volume directly. Whether the music source also needs to ignore the listener volume still needs a look. A test should check that an effect source such as raceStartSource does not ignore the listener volume.

In random mode, nextRandomIndex is seeded straight from randomIndex. The redraw only runs when backgroundMusics.Length is greater than 1. With a single track, a stored randomIndex of 1 passes through untouched and points past the end of the array. The comment already says index 0 is kept with one track, so I'll make the code do that by choosing 0 whenever the length is not greater than 1. A test should set randomIndex to 1 with one track, call Awake, and expect only Song_0 to play.

In the sequential branch, once i equals backgroundMusics.Length and looping is enabled, i is set to Length - 1. So PlayMusic plays the final track again, and that repeats every time it ends. Setting i to 0 makes looping restart at the first track, which is what looping a playlist means. Since musicIndex is assigned from i, I'll also reword the comment to say i is the index of the next track, not a count of started tracks. A test should run through a short list and confirm that the first track follows the last.